The async grid handler labels its two query-string values wrongly. The first value actually selects which grid control's response details to fetch, and the second identifies the calling client session, but the variable names say the opposite. That mislabelling makes the request flow hard to follow and invites mistakes. The names should say what each value is, without changing behaviour.

In BeginProcessRequest the handler reads QueryString[0] into sessionId and passes it to clientDetails.GetFirstItem, so that value really picks the per-control ResponseDetails. QueryString[1] goes into clientId and is used to build the GridAsynchResult, to key firstTimeCaller, and to register with GridCtrlAjaxInstance.AddClient. So each caller is tracked by the second value. Calling the first value a session id is misleading, because it works as a control key. Anyone reading respDetails.AddClient next to "sessionId" would probably assume the wrong thing about which value identifies whom.

I want a pure rename. The first value becomes controlId and the second becomes sessionId. Every use keeps its query-string position: GetFirstItem still gets index 0, and the async result, the firstTimeCaller check and add, and AddClient still get index 1. I am not reordering the client-side parameters, because that would need a matching change wherever the URL is built, and this should touch one file only. I still need to check that the URL builder really sends the control first and the session second, so the new names are true. A test should confirm that one control shared by two sessions still yields one worker per session and a single first-time registration for each.